The wire-protocol keys and fixed device values ("data.type", "os.version", "appplicationDomain", "WindowsPhone", the application domain string, and so on) are typed as raw string literals in many places across the core, services and object classes. A typo in one spot silently breaks interop with peers. Each key and value should be defined once and shared, with no change in behaviour on the wire.

Right now this class fills in its own device record with literals: os is "WindowsPhone", applicationDomain is "com.switch.N.walk", and alljoynSupported is "false". Both receivedJSONMessage and didReceivePrepareToReceive read the data type with GetValue("data.type"). The same keys are written again elsewhere. The base replication object sets jsonObject["data.type"], TaltalixPeerDevice parses "os.version" and "appplicationDomain", and the service that builds the device JSON writes the same names. The method dispatcher also compares against names like "startPicturePairing". Nothing ties these copies together, so a reader and a writer can drift apart. The "appplicationDomain" spelling is a good example: it is correct only because every copy repeats the same misspelling.

I'm moving these into JalriDexConstants, which this file already uses for DATATYPE_PROGRESS_SETUP. Here that means DATA_TYPE_KEY plus the DEVICE_VALUE_* values. The constant values have to be byte-identical to today's literals, odd spellings and the "data.type" dot included. Other devices depend on the exact strings, so a cleanup must not "fix" them.

Files that don't yet import the JalriDex namespace need a using added. A test should serialize the device JSON and a replication object and check that the key names and values match the old literals exactly. It should also round-trip a TaltalixPeerDevice.